Several public settings methods on CallMotoru do not fit how their callers want to use them. Callers pass settings by name, such as duzeyDb, digerKonuklar, donusGoruntu, donusKalite, EnYuk, EnKbps, kayX and kayY, and often change only one setting while leaving the others out. Today the parameter names differ from those names, and some methods force every argument to be passed. The wanted result is that these methods accept those names, let any setting be left out so it stays as it is, and keep their current clamping and validation.

Right now these methods are partial-update setters. Each nullable argument that arrives with a value overwrites one field of the guest's `Ayar`, and a null leaves that field alone. `CikisSesiAsync` clamps the output level to −60..12. `DonusAyarla` accepts only "oto", "720", "540" or "360" as return quality, clamps the pair index to 0..8 and the level to −60..12. `KonukSinir` rejects any height outside −1, 0, 360, 480, 720, 1080 and either zeroes the bitrate or clamps it to 100..20000. `KadrajAta` clamps zoom to 1..4 and offsets to −1..1, ignoring non-finite values. The logic is fine. The problem is the signatures.

Two things get in the way. First, the parameter names are short and generic (`db`, `diger`, `goruntu`, `kalite`, `x`, `y`, `enYuk`, `enKbps`) and do not match the names callers use for these settings, so a named-argument call fails. Second, `AgCikisAsync`, `KonukSinir` and `KadrajAta` have no defaults on their nullable parameters. A caller that wants to change only zoom, or only the bitrate cap, has to spell out nulls for everything else. That defeats the "null means leave unchanged" design the bodies already follow. Related methods in other places are getting the same treatment (for example `icon`, `secili` and `width` in the UI helpers, and `zorunluKontrol` on `AcilisAsync`), so I am probably fixing one naming mismatch across the project, not a local quirk.

I could instead keep the current names and change every caller to positional arguments with explicit nulls. That spreads noise everywhere and breaks again the next time a parameter is inserted. Naming the parameters after the settings they control, and defaulting the optional ones to null, makes each call read as "set this field" and costs nothing to positional callers. Parameter order and types stay the same, so existing positional calls still bind the same way. For `KonukSinir` I am using `EnYuk` and `EnKbps` in PascalCase, matching the `Ayar` property names. It is unconventional for C# parameters, but those are the names I need to accept, so I am keeping them as they are.

Edge cases are mostly about omission now being easy. `KonukSinir` called with nothing after `konuk` still runs `Ayarlar.Kaydet()` and `SinirGonder(konuk)`, which is harmless because it only re-sends the current limits. The same goes for `CikisSesiAsync`, which still saves and re-applies with no changes. In `KadrajAta`, leaving out zoom still reaches the `a.Yakinlik <= 1.0001` check using the stored value, which matches current behaviour. In `DonusAyarla`, an unrecognised `donusKalite` string is still ignored silently rather than rejected. I am not changing that.

Beyond the renames inside the method bodies, I need to look for any caller that already passes the old names (`db:`, `x:`, `kalite:` and so on), since those would stop compiling. I also need to check that nothing reflects over parameter names expecting the old spellings. The bodies only need each local reference renamed. No logic moves.

A test should call each method with a single named argument and confirm that only that field changes. For example, `KadrajAta(k, kayY: 0.5)` leaves `Yakinlik` and `KaymaX` untouched, and `KonukSinir(k, EnKbps: 50)` stores 100 while keeping `EnYuk`. It should also pin the unchanged bounds: −60/12 on both dB setters, rejection of a height like 600, and non-finite offsets being ignored.